Creating a page's background picture in the page-parameters dialog, and turning a PDF into page JPGs, only behaves on Windows. Under Mono on Linux, which the new automated tests run on, the pictures are not written into the form's folder: the hand-built paths use backslashes, and Linux reads those as part of the file name. Both the colour copy and the "_" copy without background should land in the form folder, and the per-page JPGs beside the source PDF, on both Windows and Linux, so the tests can exercise these steps.

The dialog saves the rendered page with l_Bmp.Save(g_FormDir & p_FileName). If the user answers Yes to the question, it saves a second copy with a "_" prefix, which the combo selections after loading rely on. The PDF conversion writes each MagickImage to IO.Path.GetDirectoryName(p_SourcePDF) & "\" & the base name, plus ".JPG", or "_n.JPG" when there are several pages. On Windows the backslash is a separator. On Linux it is an ordinary character, so the file goes into the parent folder under a name like "forms\DEMO\x.JPG", and the later lookup by name finds nothing.

For the PDF case, GetDirectoryName already returns native separators, so joining with "/" is enough; Windows accepts it too. For the bitmap saves, g_FormDir itself is probably built elsewhere with backslashes, and its trailing one is what p_FileName is glued onto. Path.Combine would not fix separators already inside g_FormDir. So I normalise the whole assembled string with Replace("\", "/") right at the call, and leave how g_FormDir is built alone. The catch is that any real backslash in a Linux file name would also turn into a separator, but form names won't contain one. A UNC path on Windows would become "//server/share", which I expect .NET to accept, but that still needs a check. Other spots that join paths with "\" probably need the same look.

A test should pin down the file names. The colour JPG and the "_" JPG should exist in the form folder. A one-page PDF should give name.JPG beside it, and a multi-page PDF should give name_1.JPG, name_2.JPG and so on.